The enum names used by the KSeF sales import say the wrong thing. "WaitingForDecision" is the status of a sale invoice that has just been fetched. The mode that settles payment is called "BookOfRevenues", and the other one is called "All". A line with no product match is marked "New", which is easy to confuse with a new sale. The per-line actions are "Skip" and "Use". The enum values have been renamed so each one describes what it does. The sale service must follow those names, and its behaviour must stay exactly as it is.

The sale service leans on several shared enums. KsefSaleStatus picks the invoices that are still open, both for the detail view's suggested number and for the bulk import query. KsefSaleMode decides two things. One is whether SettledBlock stops the import. The other is whether settlesPayment is set on the imported document. KsefSaleMatch says how an invoice line was paired with a product. KsefSaleItems switches product matching on in LinesAsync. KsefSaleLineAction carries the user's choice for each line. The enum members themselves are getting clearer names, so every reference in this class must move to the new member at the same point.

The mapping is one for one. WaitingForDecision becomes New, the status of an invoice fetched but not yet booked. BookOfRevenues becomes Settled, because the mode's only special behaviour is to settle payment and to refuse invoices that SettledBlock flags. All becomes History, the default mode when the "sales_mode" setting is empty. The match value New becomes None. It is used for lines not from the invoice and for lines where neither a rule nor a name search found a product. Freeing New for the status removes the clash. Product becomes Products for the item mode. On line actions, Skip becomes Text and Use becomes Product. The comment above these still explains that skipping keeps the line on the document, only without a product, and that is exactly what Text means.

I could add aliases or keep the old members marked obsolete. I would rather not. Two names for one value would bring back the confusion this rename exists to remove. The compiler will flag every old reference, so a straight replacement is both complete and checkable. The decision logic stays as it is. The 32-character limit and the taken-number check in the detail view are unchanged, and so are the ordering by issue date then KSeF number in the bulk import and the throw of "product_unknown" when a product choice has no id. The import defaults remain the same apart from the renamed mode: default(KsefSaleItems) for items, and the sales_create_products and sales_consumer_cards flags.

The part I need to check is persistence. Choice reads "sales_mode" and "sales_items" from the ksef settings, probably by parsing the stored text into the enum. If stored values are names, settings already saved as "All", "BookOfRevenues" or "Product" would no longer parse and would silently fall back to the default. That needs a look, and perhaps a data migration. The same goes for the Sales status column if it is stored as a string. Request payloads from the client that send line actions or modes by name also have to move in step.

Outside this class, the contracts defining the enums, the client pages that show the mode, item and action choices, the localization keys tied to member names, and the sales menu badge that probably counts open invoices all have to agree with the new names. Any existing tests that build requests with the old members must be updated too.

Tests should check that the detail view suggests another number only for invoices in the New status, and only when the number is too long or already taken. They should check that the Settled mode both blocks on SettledBlock and settles payment, while History does neither. They should check that lines with no match come back as None, and that Text leaves a line without a product while Product with no id throws "product_unknown". Finally, the bulk import should pick up only New sales and use History when no mode is configured.